The Game scene has a private Vector3 field with an opaque name, vec3. It serves only as the velocity state for the camera-follow smoothing, so the name says nothing about its purpose. It should get a descriptive name so the follow logic reads clearly, with no change in behaviour.

In the update path, Game builds a target vector vec from cars[0]'s position and moves transform.position toward it with Vector3.SmoothDamp. SmoothDamp takes a ref velocity argument that it reads and writes on every call. That argument is the private field vec3. It sits right next to the local vec, and both names are generic, so it is easy to confuse the two or to assume vec3 holds a position. Renaming the field to cameraVelocity says what it stores. Only the field's name changes, so the movement itself stays the same.

The field is private, so the rename should touch only this class: the declaration and the ref argument. I still need to search the class for any other use of vec3. The field has no attribute or public exposure that would make Unity serialize it, so renaming it probably loses no saved scene data. There is no logic to pin down with a new test. It is enough to check that the project compiles and the camera still follows the car.